From managed code there is no way to build up a profile's segment lists or read them back. I need to add segments to a profile, count them, get them in order from the top, and swap two of them, in either the cutting list or the non-cutting list. Segment objects going in or coming out should stay tied to the profile's own native segments, not be copies, so edits made through them show up in the profile. This matters because profiles currently can't be assembled or rearranged without going through native code directly.

On the managed side, TlProfile wraps a native object through m_spNativeTlObject. Today it has a two-argument SwapSegments(index1, index2) that forwards to a three-argument form with nonCutting set to false. Any three-argument SwapSegments has to keep exactly that signature so the forwarding call still resolves. I want segment-list access to follow the same pattern. Each operation takes a nonCutting flag that selects the list, and the cutting list stays the default for the existing two-argument call.

I'll bind four Cdecl entry points in ToolNet.dll: add, count, segment-at and swap. Each takes the profile's native pointer, found by dereferencing m_spNativeTlObject the same way the segment class does, plus the flag marshalled as U1 to match a one-byte native bool. AddSegment passes the segment's native pointer from GetNativeTlObjectPointer, so the profile holds the same native segment and not a copy. GetProfileSegmentsTopDown runs from index 0 up to the count and wraps each returned pointer with WrapNative<TlProfileSegment>, so callers get wrappers over the profile's own segments. I could have returned an array from native code in one call, but per-index access keeps the native surface small and matches how the segment class exposes its points and trims. The native side of these entry points still needs a look, to confirm the flag picks the intended list and that shared segments are reference-counted and not freed under the wrapper.

There are several edge cases. The doc comment promises that a swap with an index outside the list leaves it unchanged, so native code must bounds-check and not assert. AddSegment with a null segment fails on the managed side before any native call. The loop re-reads the count on every pass. That is harmless here but worth knowing if a caller changes the profile while enumerating. I'm also adding using System for IntPtr, here and in the segment class.

The segment class changes at the same time. It gains StartPoint and EndPoint, plus TrimAtYValue and TrimAtXValue with a flag for which side to keep, so a caller can shape segments and then place them in a profile. Tests should check four things. Adding to the cutting and non-cutting lists keeps separate counts. The top-down order matches the order of adding, since each new segment goes below the existing ones. A swap with an out-of-range index leaves the order unchanged. Setting StartPoint on a wrapper returned by GetProfileSegmentsTopDown changes what a fresh read of that segment shows.